The shared connection library needs to build for an older target framework, so that hosts that are not on modern .NET can use it. Today it relies on framework APIs and attributes that only newer runtimes provide. It should compile there while saved connections behave the same: the same equality and hashing, and file-based sources still shown by their file name.

SavedConnection uses two things that only newer frameworks provide. One is the DisallowNull attribute on the IEqualityComparer GetHashCode(SavedConnection) overload, which also brings in System.Diagnostics.CodeAnalysis. The other is Path.IsPathFullyQualified, which both display helpers use to cut a full file path down to its file name. I drop the attribute and its using, since it only adds a nullability hint and does not change behaviour. I switch both checks to Path.IsPathRooted, which exists on every target. That is simpler than conditional compilation or writing my own "fully qualified" helper.

The two checks are not the same. On Windows, IsPathRooted is also true for drive-relative paths like "C:app.db" and root-relative ones like "\db\app.db", so those will now be shortened too. For a display string that seems acceptable. Server-style names such as "host\instance" are not rooted and stay as they are. A null DataSource probably makes IsPathRooted return false rather than throw, but that needs checking on each target. Internals access for the app and test assemblies moves into assembly attributes, and the project file's target settings still need a look. Tests should check that a full path shows only its file name, a server name is left unchanged, and the drive-relative case now gets shortened.